The update check sorts available updates by their version text, not by their actual version number. So "1.10" ranks below "1.9", and the client can pick an older release as the newest one. Available updates should be ordered newest-first by real version value.

The query deserializes the server's list of CompleteInfo entries. It keeps only those whose Version, parsed as System.Version, is greater than UpConfig.Instance.CurrentVersion and whose AreaCode and SoftType match the config. It then orders the result by t.Version descending. That last step compares raw strings. The filter is numeric but the ordering is lexical, so a multi-digit component like "1.10" lands after "1.9" in the list. Whoever reads the first element probably gets the wrong "latest" update.

The fix is to order by new Version(t.Version) descending, which matches the comparison the filter already uses. Parsing twice per entry is cheap for a small list. A malformed version string already throws inside the where clause, and the existing catch turns that into null, so sorting adds no new failure mode. The comment above the query needs updating to match. A test should feed "1.9", "1.10" and "1.2" and expect "1.10" first.